When database validation fails, the errors cannot be seen in two places. The overall validation writes its detailed messages only to the report log, and a caller who passes an error list gets nothing back. The catalog and footprint validation routines catch every exception and return false without logging anything, so a crash looks the same as an ordinary validation failure. Callers who supply an error list should get the validation messages in it, tagged with the table they refer to. Every swallowed exception should leave its message in the report log.

The main validation method already computes a ValidationCodex and passes it to LogValidationErrMessages, but the errList parameter is never filled. Its comment even says errList receives nothing. That parameter is pointless as it stands, and any UI that wants to show the problems has nothing to display. The fix is to keep the existing logging and also, when errList is not null, append each message from each codex entry prefixed with its table name, as "Table [name] message". That means flattening log.Messages across entries, so I need System.Linq. Adding nothing when errList is null keeps current callers that pass null working.

The second problem is the bare catch blocks. There are four: the overall validation and the three validator-based routines (the catalog one with AceDbType.CATALOG and two footprint ones with AceDbType.FOOTPRINT). Each returns false and drops the exception. I want to keep the return value and control flow exactly as they are. In particular, the overall method should still skip its "Validation completed" line on an exception. The only change is to catch Exception and write ex.Message through ReportLogger.Current.LogError. Rethrowing or wrapping would change the contract callers rely on. Logging only the message, not the full exception, matches how this logger is used elsewhere, but whether a stack trace is wanted probably still needs a look.

A test should feed a validator result with messages for more than one table and check that errList holds one prefixed string per message in codex order. It should also pass a null errList and expect no failure. A final check should make a validator throw, then confirm that false is returned and an error entry appears in the report log.